In LevelControl's SunLockCard, the nested loops over the top cards use the loop variables item and item1. The names give no hint which one is the sun card and which is the nearby card being locked, so the proximity check is easy to misread. Rename them for clarity, without changing behaviour.

SunLockCard clears level.List_TopSunLock and walks level.List_TopCards twice. The outer loop picks cards whose Dic_AreaCards entry has type 10. The inner loop picks non-type-10 cards whose position lies within Const.int_SunLockArea of that card, using magnitude less than or equal to the limit. Each such card is added to List_TopSunLock once. The logic works. The problem is that item and item1 tell a reader nothing, and mixing them up inside the distance check or the Add call would quietly lock the wrong card.

I'll rename the outer variable to sun and the inner one to near, since the method's name suggests type 10 is the sun card. Every use inside the loop body changes with them. The conditions, the `<=` bound, the Contains guard and the clearing of the list all stay exactly as they are. This is a local rename, so nothing outside the method needs to change. Any existing test for which cards end up sun-locked should still pass unchanged, and that is enough to confirm behaviour is preserved.